The interop layer can't yet express the Configuration Manager calls that the typed device-property setters need. Those setters take a device instance written as `CfgMgr32Dll.DEVINST`, but the device-instance handle currently sits loose in the namespace instead of under `CfgMgr32Dll`. There are also no managed definitions for a device property key, the device property type codes, the CM_DRP registry property codes, CONFIGRET results, or the flag arguments these calls take. Please supply them with values and layouts that match the Windows headers, so the property code builds and marshals correctly without borrowing definitions from the SetupAPI side.

Today the file declares `DEVINST` at namespace level as a sequential struct holding one `UInt32` handle. Its comment explains that this layout keeps it four bytes, so it marshals as a single 32-bit value. That part is right and I'll keep it. The problem is where it lives. The new property setters are written against `CfgMgr32Dll.DEVINST`, `DevPropKey` and `DevPropType`. The file that imports `CfgMgr32Dll` statically is also dropping its static import of `SetupApiDll`. So the Configuration Manager pieces need to stand on their own, with the handle, the result codes and the locate flags reachable through `CfgMgr32Dll`.

I'll move `DEVINST` into a `public static partial class CfgMgr32Dll` block, together with `ConfigRet` and `CmLocateDevnodeFlags`. Those three belong to the cfgmgr32 API surface. With `using static CfgMgr32Dll`, files can still write `DEVINST` unqualified, and other callers write the qualified form the setters already use. Keeping the struct at namespace level and nesting only the enums would leave the setter signatures unresolved. Keeping both would create two distinct `DEVINST` types that don't convert into each other. The partial declaration has to agree with the other parts of `CfgMgr32Dll` on `static` and accessibility. That still needs a look, but the P/Invoke declarations elsewhere probably live in a partial of the same name.

The property-system types are shared beyond cfgmgr32, so they stay at namespace level. `DevPropKey` mirrors DEVPROPKEY: a `Guid` followed by a `uint` pid, sequential, 20 bytes. I'm adding a constructor so key definitions read cleanly. `DevPropType` lists the base types from Empty (0x00) through StringIndirect (0x19). It adds only the two modified forms the code needs: `Binary` as Byte with the ARRAY bit (0x1003) and `StringList` as String with the LIST bit (0x2012). I'm not building a general modifier scheme yet. `CmDrp` follows the CM_DRP_* numbering, the SPDRP_* value plus one. It leaves gaps where I'm not defining a member, so no code should be filled in by guesswork.

For `ConfigRet`, `Ok` and `CR_SUCCESS` are aliases of `Success`, and I'm adding only the codes the code compares against: 0x1A for a small buffer and 0x25 for no such value. Because of the aliases, `ToString()` on a zero result may print any of the three names. Logging shouldn't depend on which one. The small flag enums (`CmGdidlFlags`, `CmGdilFlags`, `CmGcpkFlags`, `CmReenumerateFlags`, `CmDisableFlags`) and `CmProblem` carry only their zero member. That is enough to name the default argument at call sites, and more bits can come when a caller needs them. Nothing here should alter how `OpenAlways`/`OpenExisting` or `Edd` are declared.

Alongside this, the registry-property P/Invokes get `ulFlags = 0` defaults, and a small `Win32Error`/`HResult` file arrives for error reporting. I also need to check that the file losing `using static SetupApiDll` used nothing else from that class. Any other references to a bare namespace-level `DEVINST` elsewhere in the project probably need updating to the nested form.

A test should pin the layouts and the numbers. `Marshal.SizeOf` should be 4 for `CfgMgr32Dll.DEVINST` and 20 for `DevPropKey`, with the pid at offset 16. The numeric values of `DevPropType.FileTime`, `Guid`, `NtStatus`, `Binary` and `StringList` should match the header values. `ConfigRet.Ok` and `ConfigRet.CR_SUCCESS` should equal `ConfigRet.Success`, and a sample of `CmDrp` values should sit one above their SPDRP counterparts.